CreaGrupList silently swallows every exception, both in its outer body and in the group-0 input handling. When the group list overflows, or a conversion fails, the method just stops or skips inputs. The caller then believes the group table was fully built, when chains and links may be missing. I want failures in this method to reach the caller so a broken or partial group list is noticed rather than used as if complete.

Today CreaGrupList has two empty catch blocks, both marked "Evito errori di conversione dati". The inner one wraps the group-0 input branch, so an exception there only drops the remaining group-0 inputs of that combination, and the loop moves on to the next one. The outer one wraps the whole body. Running past the end of GrupList with _GroupGeneralProg, which has no range check, or any other error, ends the method quietly. Everything written up to that point stays in _Ram_Globale, and the caller has no signal that anything went wrong.

I rethrow in both catch blocks with a bare throw. That keeps the original stack trace and leaves the try structure as it is. Removing the try blocks would have the same effect, but keeping them with throw is a smaller edit. I am not adding range checks or rollback. Partial writes before the failure still stay in place, so the summary and the comments have to say that the exception is passed on and that the writes remain. The inner comment no longer holds either: the loop does not carry on anymore, because the rethrow from the inner catch goes through the outer catch to the caller.

Callers probably relied on the method never throwing, so each call site still needs a look to decide whether to handle or report the error. A test should give the method enough combinations to overflow GrupList and assert that the exception now escapes. It should also feed a group-0 input that fails conversion and assert that the exception propagates instead of the loop continuing.